The code carries redundant casts that clutter it and raise compiler or analyzer notices. Examples are a second "(object)" on a DataRow value that is already object-typed, and "(string)" on values that are already strings. These should be removed across the project without changing behaviour.

In the polarisation setup, iLiniaStart is read with a conditional that picks either a boxed 0 or drTest[0]["LiniaStart"]. The DataRow indexer already returns object. Once the first branch is cast to object, the second branch's (object) adds nothing, so I can drop it. I keep the cast on the literal 0, though without it the two branches would still share the type object. Convert.ToInt16 then gets the same object as before, so a DBNull value still becomes 0.

The same line appears twice and assigns iLiniaStart both times. The duplication is odd, but removing it is not part of this task, so I only tidy both copies the same way. Elsewhere, (string)"" and (string)txt_Fraza.Text are casts with no effect, and the reflection argument array keeps its order and element types. A test should confirm that a DBNull LiniaStart still yields 0 and that a numeric value converts unchanged.